In OrderEntry, the bare name SlipProcessor no longer resolves unambiguously to the AlneNix slip processor. The field that builds the lot-processing helper from AlneNix.AppStartup.Network therefore fails to compile or may bind to the wrong type. The field must refer to the AlneNix slip processor so the project builds and lot handling behaves as before.

This class keeps a private LotMemory field declared and constructed as a plain SlipProcessor using AlneNix.AppStartup.Network. Nearby fields already spell out AlneNix for AppStartup and AppSettings, but this one relies on the short name. When the unqualified name becomes ambiguous inside OrderEntry, or points somewhere other than the AlneNix type, this field initializer breaks. The same pattern appears in several other OrderEntry files: fields, locals and lazy "if null then new" initializers. All of them need the same treatment.

I could add a using alias or shuffle the using directives. But an alias has to be repeated per file and hides which type is meant. So I am qualifying the type explicitly as AlneNix.SlipProcessor, which matches how Options and the other fields here are written. The constructor argument stays the same, so runtime behaviour should not change. The real check is that the whole solution compiles with no remaining unqualified SlipProcessor references, and that lot processing through LotMemory still works.